This handler exposes the window's primary units but not the secondary units, so any dimension or value display that shows dual units cannot reach them through the handler. It should expose the secondary units the same way, alongside the primary ones. Several call sites around the UI code also need tidying so they resolve types unambiguously and compile cleanly.

Today the handler has a Units property that returns Window.RootContext.Units, and nothing for secondary units. The root context probably carries secondary units only through the IHasUnits interface, not as a member on its declared type. So I plan to add a UnitsSecondary property that casts Window.RootContext to IHasUnits and returns its UnitsSecondary. I am not widening the RootContext type, because that would touch far more code. The cast assumes every root context implements IHasUnits; that still needs a check, since otherwise the getter throws at runtime.

In the same pass I am dropping the OblaLio. qualifier from ICursorRay in UpdateSelectionHitList. The file is already in OblaLio.UserInterface, so the short name should resolve, but I need to confirm nothing closer shadows it. The other handlers get similar disambiguation: UIObject casts on Add and Remove, explicit UpdatedEventArgs and RadialMoveInformation names, and AppearanceHelper.SetLayer. A test should check that UnitsSecondary matches the root context's secondary units.